The contact sync module still uses the old sync-state and contact-sync-type names: Synchronized, Added, PendingReferences, and Indexed. It also spells out the resync-flag registry key as a raw string. The rest of the core is moving to one shared vocabulary: Synced, Created, Modified, Deleted and Pending for sync states, and Server or Native for the contact sync type. The resync flag should be read through a single shared key. Contact sync should build against the unified names and behave exactly as before. That includes the full re-download after an interrupted sync and the two-pass remapping of contact ids.

Right now ContactSyncModule speaks a dialect of its own. It gathers outgoing work with State != SyncState.Synchronized. It treats SyncState.Added as "new locally" and skips Added contacts that already carry a ServerId. It stamps every contact and related contact that arrives from the server with SyncState.PendingReferences, so that ContactReferenceSyncModule can later turn server ids into local ids. Its cleanup pass deletes contacts that are still Added. It sends searchKeys only when ContactSyncType is Indexed. ModuleLastSyncDate reads the registry under the literal "app_settings_flag_key" and returns the minimum date when the flag is ContactsSyncRequired or CompleteSyncRequired.

The problem is that the same concepts already have different names elsewhere. The base repository describes its rules in terms of FullSync, Meta and Changed. This module uses Synchronized, Added and PendingReferences. AppSettings.Reset refers to ContactSyncType.Referenced. With the enums being unified, the mapping here is Synchronized to Synced, Added to Created, and PendingReferences to Pending. On the sync type, Indexed maps to Native, with Referenced becoming Server. The important link is the repository's SyncStateForEntity. It keeps an entity's state on a server-side write only when that state is Pending; otherwise it resets to Synced. This module sets Pending before calling ContactRepo.Add(connection, newEntities, false). After unification, that marker is probably exactly what the repository preserves, so the remapping pass still finds these rows. I'll confirm that ContactReferenceSyncModule queries and clears the same Pending value.

For the flag key, AppSettings gets a SettingsFlagKey constant. Both this module and the sync service's Read and Store calls switch to it. I prefer that over fixing the string by hand in each place. If the reader and the writer ever disagree, the forced resync after an interrupted sync would silently stop happening, and that kind of failure gives no error.

I'm treating this strictly as a rename. The control flow stays the same: the first-call-only collection of local changes, the skip of Created contacts that already have a ServerId, the Created/Modified/Deleted switch, and the rule that for an existing related contact only Description is copied. The parameters also stay the same: fromSyncDate and syncType, plus searchKeys for Native. I also update the class summary and the inline comments that mention PendingReferences, so they match the new names. The cleanup comment "still Added" can stay as prose, but the query underneath it becomes State == SyncState.Created.

There are edge cases to keep in mind. Casting ContactSyncType to int for the syncType parameter means the server depends on the numeric values. The rename has to keep Server and Native at the numbers Referenced and Indexed had, and that still needs a look in the enum definition. The same goes for any SyncState values already persisted in SQLite. Existing rows must still mean the same thing after the rename, or contacts left mid-sync on a device could be misread.

Tests should pin down several things. The pending-entities query picks up Created, Modified and Deleted contacts but not Synced ones. A Created contact with a nonzero ServerId is not sent. Contacts and related contacts inserted from the server remain Pending after the non-local Add, and don't drop to Synced. The cleanup pass removes leftover Created contacts. With ContactSyncType.Native the request carries searchKeys, and with Server it does not. Storing ContactsSyncRequired under the shared key makes ModuleLastSyncDate return DateTime.MinValue, and the service clearing the flag under the same key restores the normal date.